The stock expiry report no longer builds against the current batch model and the report dispatcher. The batch's cost and batch-number members no longer match the names and types the builder reads. Its entry point also does not follow the short naming the other report builders are being given, such as PriceChanges and SlowMoving. Please bring the expiry report back in line so it compiles and runs. The sheet should keep its columns and value-at-cost figure, and a batch with no cost should still fall back to the product's cost.

Today ExpiredAsync lists batches that are past their use-by date or fall inside the clamped day window. It builds one row per stock entry and orders the rows by the expiry date in column 3. Value at cost uses b.CostPrice ?? p2?.CostPrice ?? 0 and the batch label uses b.BatchNumber. Both look out of step with the batch entity now. The label member appears to be BatchNo, and the batch cost appears to be a plain decimal rather than a nullable one. If so, a null-coalescing fallback cannot express "no batch cost". The sibling builders are being renamed to bare report names, so this one becomes Expiry. The dispatch in the main engine file probably calls it by that name, which I still need to check.

Now that null is gone, the natural sign of a missing batch cost is zero. So the cost becomes the batch cost when it is non-zero, otherwise the product cost, otherwise 0. I won't add a nullable wrapper or a separate "has cost" flag, because the entity carries neither. The known trade-off is that a batch deliberately costed at 0 now takes the product cost. I accept that because it matches how the comment already describes the fallback. The batch-number fallback stays the first 8 characters of the id when BatchNo is null. A missing product still gives an empty SKU, a "—" name and a cost of 0 when the batch has no cost of its own.

Tests should pin down several cases. A batch with cost 0, a product cost of 2.50 and 4 on hand values at 10.00. A batch with its own non-zero cost uses that cost. A missing product with a zero batch cost yields 0. A batch expiring today reads "Expiring" and earlier dates read "Expired". A null BatchNo shows the truncated id. The report is reachable through the dispatcher under its new name.